The UI logic classes spell out the event enum differently from file to file. Some use Games.EEventType, some Games.GlobeDefine.EEventType, some Shark.EEventType, and others just EEventType. The Treasure Place panel's register and unregister calls are one example. The mix makes the event wiring hard to read and hard to search, and it misleads anyone adding a new listener about where the event enum lives. Every panel should refer to the event enum the same short way, with no change in which events it listens to.

In TreasurePlaceLogic, HandlerOnEnable registers three handlers through CEventManager.Instance.RegisterEvent: UpdateTreasurePlaceNextLayer, UpdateTreasurePlaceGift and UpdateTreasurePlaceMission. OnDestroy unregisters the same three. All six calls qualify the enum as Games.EEventType.

Other panels qualify it as Games.GlobeDefine.EEventType or Shark.EEventType. The new PetSoulStoneUILogic writes plain EEventType with a using Shark directive. I want every file to use that one short form. I could instead standardise on one fully qualified path, but that spreads noise across every call site. The short name already works in files that import the right namespace, so I'll use it.

The risk is resolution. Writing EEventType alone only compiles if this file has a using directive that brings the intended enum into scope, and if no second EEventType in another imported namespace makes the name ambiguous. I still need to check this file's using block and probably add the right import. I should also confirm that the enum these calls used before is the same type the short name resolves to. If it isn't, the event values could silently point at different members.

The register and unregister calls must keep using identical event keys. Otherwise a handler registered in HandlerOnEnable could outlive the object after OnDestroy.

The same rename runs through the other panels, such as ChongJiGiftLogic, MoNengFeixuStageUILogic, ActivityMenuItem, TipSellItemUILogic, GuildDinnerStageUILogic and StartSoulIllusion, and further files besides. The build has to be clean across all of them.

A test should fire Event_UpdateTreasurePlaceNextLayer, Event_UpdateTreasurePlaceGift and Event_UpdateTreasurePlaceMission. Each should still reach its handler while the panel is alive, and none should after OnDestroy.